The animation, date-time and dial zones each carry their own copy of the same border, display-control, naming and after-load code. They should share one implementation so they behave the same. A zone that needs extra restore work after loading a saved program must still be able to do it.

After deserialization this method attaches the border to the display control and copies ZoomNum, then calls Zoom(). It then reattaches the number-recovery handler by reading RecoverPartitionNum from the LedProgram in node.Parent.Tag, and finally sets OnDelKey. The numbers themselves are saved with the program, so only that handler has to be reconnected. The step is hard-wired, so as shared code it gives a zone type no way to restore more of its own state. The only option would be to override the whole routine and copy the border, zoom and delete-key wiring.

I'll move that last step into a protected virtual method that takes the program. It runs at the same point, after Zoom() and before OnDelKey is set. By default it reattaches recoverNumProc, so current behaviour does not change. An override must either call the base or set recoverNumProc itself, or deleting the zone will stop giving its number back to the program.

Tests should check that a loaded zone still returns its number when deleted, and that an override runs with the owning program.